The Part066 test helper `Ventanas` records every window it closes while the script runs. Any incidental form that pops up ends up in the results. That makes the tests' expected lists brittle. It should record only the report windows and the message windows.

Today `Ventanas` starts a 100 ms timer. On each tick it walks `FormasAbiertas()`, adds every open form's Name, Text and the joined Text of its controls to `vistas`, and then closes the form. So any window the script happens to raise shows up in the result. The assertions only care about what the report viewer and the messages show, so stray forms make them fragile.

I want to keep closing every window, so nothing is left blocking the run. I will only record a window when `w.Name` is "ReportViewer" or "MENSAJE". The Part068 helper does the same thing but recognises message boxes by a type name containing "MessageBox". Here I match on the form name "MENSAJE", probably because that is what the messages in this part are called. It is worth checking that no assertion relied on other windows being listed. A test should show that an incidental form is closed but does not appear in `vistas`.